The window that checks for older WelleNex installations keeps the database path it is currently probing in a private field named `tmp`. The name breaks the underscore convention the other fields in this class follow, and it says nothing about what the field holds. Anyone reading the detection code for the 2008 to 2014 installs has to work out from context that it is a candidate `main.mdb` path. Give the field a descriptive name that fits the class's conventions, so the migration start screen is easier to follow. Which versions are detected and recorded must not change.

The code builds the root of the drive from `programFolder` with `Path.GetPathRoot`. It then checks one fixed location per release, from WelleNex 2008 through WelleNex 2014. For each release it combines the root with a relative path ending in `database\main.mdb` and stores the result in the field `tmp`. If `File.Exists` is true for that path, it adds the path to `_existingVersions` under the matching `KbVersion` key, `Kb08` through `Kb14`. The field is overwritten for every release, so at any moment it holds the path being probed.

The problem is only the name. The other fields in this class are `_existingVersions` and `_canConnectToNetwork`, both with the underscore prefix. `tmp` has no prefix and suggests a throwaway value rather than a database file location. I want a name that says what it holds, and `_databasePath` does that while matching the existing style.

The code hints at two larger clean-ups. One is turning the field into a local variable. The other is folding the seven near-identical blocks into a loop over a version-to-folder table. I am not doing either here. Whether the field can become a local depends on whether anything else in the class reads it, and I still need to check that before narrowing its scope. The loop would change the structure of the detection logic. That is a separate decision from fixing a misleading name. Keeping this to a pure rename keeps it easy to review and means behaviour cannot drift.

Because this is a rename, every use of `tmp` in the class has to move to the new name. That covers the declaration, each assignment, each `File.Exists` argument and each `_existingVersions.Add` call. I will search the rest of the class and any other partial parts for remaining references, because a missed one would not compile. The odd spacing in the later assignments, with `=` written directly before `Path.Combine`, does not matter to the compiler, so I am leaving it alone. The seven paths, the version keys and the order of the checks all stay as they are.

A test should pin down that detection is unchanged. With a known set of `main.mdb` files present under the drive root, `_existingVersions` should contain exactly the matching `KbVersion` keys mapped to those full paths. It should contain nothing for versions whose file is missing. One case with none present and one with several present would cover both the empty result and the several-versions result.